The Ark Angel prototype turret's beam has three problems. Cancelling a charge partway through snaps the wind-down back to the start, so it does not play back from where the charge reached. Fire lights can stay lit after the turret is disabled. Damage ticks are timed against the particle lifetime, so they do not line up with the window when the beam actually hits. The cancel should rewind from the current charge point, lights should go out on disable, and damage should follow the visible impact window.

Right now BeginBeamCancel zeroes beamSequenceTime, so the canceling state always starts from the full-charge end no matter how far the charge got. I'll set it to the charge duration minus the elapsed charge time, clamped with Mathf.Min, so a half-finished charge rewinds from its midpoint. That reads beamSequenceTime before it is overwritten. I'll also move BeginBeamChargeCancelAudio ahead of the state change, since it probably needs the pre-cancel state and time. That ordering still needs a check. In OnDisable, ResetBeamSequence runs and then nothing refreshes the fire lights, so I'll call UpdateBeamFireLights right after the reset.

For damage, the tick times in beamDamageTicks appear to be authored against the particle lifetime. Real impact only lasts from impactArrivalTime to the end of the fire particle duration. I'll scale travelAdjustedElapsedTime by lifetime over that damage window. Rescaling the elapsed time is simpler than rebuilding the tick array. I'll guard the divisor with MotionEpsilon in case arrival time meets or passes the duration. Tests should cover three things: cancelling at various charge fractions starts at the mirrored time, lights are off after disable, and the last tick lands at the end of the fire duration.